When a sticker such as the heart is dragged in the comic gallery, it should stay at the depth it had when it was placed. Only its on-screen position should follow the pointer. The gallery test should check that depth and fail if the drag changes it.

The gallery test currently runs "click Apply", "click AddHeart", the drag to (100, 100) and the tap on the star in one batch. It then checks the heart's x against Camera.main.ScreenToWorldPoint, the star's sortingOrder relative to the heart's, and the name of the star's first child. Converting a screen point to world space can also overwrite z, probably with the camera's own depth. A drag that did that could still pass the x check while the sticker moves in depth and may end up drawn or hit-tested wrongly, and nothing would catch it.

To pin this down, I split the batch. After adding the heart I run "frames 1" so the clone exists and its placement settles, then read transform.position.z. Next I run the drag and the tap, and assert that z equals the stored value to 3 decimal places. The existing x, sortingOrder and StickerPointer checks stay as they are. The drag handler itself probably needs to keep z from the sticker rather than from the converted point. That code still needs a look.